In the method that registers view items and builds its result, the local that holds the ViewResult carries a "bln" prefix, which says it is a boolean. It is an enum. Under the project's Hungarian naming, a misleading prefix makes readers misjudge the type, so the name should match what it holds.

The method starts with a local set to ViewResult.E_FAIL. It returns that value early when objSvItems.RegisterFDTItems() fails, changes it to ViewResult.S_OK when blnSucceed is true, and returns it at the end. Its name starts with "bln", which is the prefix for booleans. Right next to it sits blnSucceed, which really is a bool, so the two look like the same kind of thing. I'll rename the local with an "enm" prefix to mark it as an enum value.

This is only a rename of a method-local variable. No signature changes, and nothing outside the method can refer to it, so the return values and control flow stay exactly the same. The same kind of fix is happening in other files, where locals with "str" or "int" prefixes actually hold objects. No new test is needed beyond the existing build and the return-value checks passing unchanged.